Lane bands built by the simple lane layouter need the same item kind as every other purely graphical transient shape. Today they carry a lane-specific kind, so they fall outside the renderer's graphical-shape handling. They should render like the other layouter backgrounds.

CreateSimpleLane creates a transient shape and gives it a transient item of kind ItemKind.Lane, then sets its size and the even or odd header or body colours. The item kinds are being renamed across the codebase: Shape becomes GFX, Connection becomes CXN, Note becomes TXT and Image becomes OLE. The renderer's switch on shape.Item.Kind has cases for CXN, GFX, TXT and OLE, but none for Lane. The other layouter already builds its lane backgrounds and cluster bands as GFX. So a Lane item probably never reaches the GFX branch, which sanitises pens and draws the symbol. I could add a Lane case to the renderer, but the band is plain decoration, and reusing GFX keeps one path. I keep EnsureOriginKey as it is.

I still need to check whether any code filters on ItemKind.Lane, such as metadata, hit-testing or export. I also need to check whether ItemKind.Lane survives the rename at all. A test should lay out a lane diagram and assert that each lane band's item kind is GFX and that it renders with the header and body alternating colours.